With EFSTA switched on, every settlement gets a fiscal cash receipt registered and printed, whatever the payment type. A bank transfer or card payment should not produce a cash receipt. Only payment types marked for EFSTA in the payment-type settings should. Separately, the three payment buttons in quick-sale mode are fixed. They ought to show the active payment types the user has marked for quick sale, so a shop that takes PayPal instead of EC card can offer it at the till. The tests need to cover both behaviours.

Today the settlement routine in the main form registers an EFSTA receipt whenever My.Settings.EFSTA_Aktiv is true. It takes a new EFSTA number, builds the receipt, stores a fiscal record and prints the cash receipt. The payment type passed in plays no part in that decision. So the existing EFSTA test settles 55 in one go with "Barzahlung" and expects a fiscal record of 55. A bank transfer would have produced the same. The quick-sale panel, for its part, has three payment buttons whose captions are not taken from the payment types, and the quick-sale test relies on the second one being "EC-Karte".

The fix in the form is to require Zahlarten(ZahlartIndex).Fiscal alongside EFSTA_Aktiv. When the quick-sale panel is set up, it should also fill btn_SVZahlung1 to btn_SVZahlung3 from the first three payment types among indices 1 to 20 that are active, marked Schnellverkauf and have a non-empty Bezeichnung. Any button left over is hidden. I prefer per-payment-type flags to a hard-coded check for the name "Barzahlung" because users can rename payment types, and the settings already carry per-type properties like Aktiv. Hiding unused buttons is better than leaving stale captions when fewer than three types qualify.

In this file, the EFSTA test has to show that the new flag decides things. Before the Try I load the payment types, mark index 1 (cash) as Fiscal and write them back. In Finally I clear the flag again, so other tests still see the default state. I am assuming here that the default is not fiscal. In the test I split the payment: 5 by "Banküberweisung", then 50 by "Barzahlung". After the transfer, Antwort must still be incomplete, meaning the fake register received nothing. After the cash part it completes within the wait. The fiscal record now holds 50, not 55, and the order's Abschlag still ends at 55 because both payments count. I also check that FiscalBelege(2).BarBelegNummer is 0. That is meant to show no second cash receipt number was issued, though whether index 2 is an empty slot or a real record depends on how LadeFiscalBelege fills the array, and that still needs a look. The kassenbuch assertion stays .Single(), because the transfer should not book the cash book either.

The quick-sale test is renamed to say PayPal. In its setup, index 2 (EC card) loses Schnellverkauf and index 6 (PayPal) gains it. Finally restores both flags after closing the panel. The new assertion checks the three button captions are "Barzahlung", "Kreditkarte" and "PayPal". That pins down both the ordering by index and the exclusion of types not marked for quick sale. Then I click btn_SVZahlung3 and expect no cash-book entry, the stored Zahlart "PayPal", the order closed (aktiv 1) and the next sale open.

For edge cases: with fewer than three qualifying types, some buttons are hidden, and this test does not exercise that. With more than three, only the first three by index appear. I restore the settings in Finally rather than after the assertions, so a failing assertion does not leak modified payment types into later tests. In the quick-sale test the restore follows the close-panel click inside Finally, so it still relies on that click succeeding.

Elsewhere, the payment-type record probably needs the Fiscal and Schnellverkauf fields persisted by LadeZahlarten and SchreibeZahlarten, and probably an editor to set them. That still needs checking in the other files.